The video download code refers to quality levels with bare integers 1, 2 and 3. That makes it hard to tell which number means standard, high or ultra definition. Express these bit rates through the existing video-quality enum so the meaning is readable, without changing behaviour.

Two places work on bit rates as magic numbers. The fallback order list starts as 3, 2, 1, then moves the requested `bitRate` to the front. `DeleteFiles` accepts a rate between 1 and 3 and otherwise walks 1, 2, 3. I take `EnumVideoQuality` to map 标清, 高清 and 超清 onto 1, 2 and 3. I should confirm that in the enum's declaration before relying on it, because the range check and the ordering depend on it.

I'm casting enum members to int rather than switching the lists to `List<EnumVideoQuality>`. The callers pass `int bitRate`, and `rates.Remove(bitRate)` and the SDK calls probably expect ints. Retyping would spread into other signatures. A test should check two things: the preferred rate still moves first with the others following in descending order, and an out-of-range rate in `DeleteFiles` still iterates all three ascending.